The engine window cannot yet run a real USI engine. Users want to choose an engine from the engine list, start it, and see its analysis follow the game: search lines while it thinks, a legal best move at the end, and the next position once they step forward. The engine should end cleanly when its program shuts down. Its working-mode settings should come from the window's own section of the settings file, so that times, safety margin, priority and rating options persist between sessions.

Right now the Prog2Cl destructor asiv only frees the string at offset 628 and leaves the running engine alone. Nothing reads the working-mode settings, and the hint checks asju and asjv have no real answer to give. Now that Prog2Cl holds a GCHandle to a Prog2Process and has Start, Send and ReadLine, these native-side helpers need to line up with it. The destructor should call Quit so the child process does not outlive the program. It also has to free the two new std.da strings, iniFile and iniSection, which the window fills through FromMSStr when it starts an engine.

WMReadIni reads its values from that stored file and section instead of from global state, so each window keeps its own settings. TimeForRound and TimeForMove go into offsets 64 and 72, SafetyMargin into 392, Priority goes through WMSetPriority with a default of 2, and HaveIndex and NeedComputerRating become the flags at 422 and 452. The state at 404 is 1 when a process exists and 2 otherwise. That matches Start, which sets it to 1. asju answers from whether process is non-null, and asjv from whether that state is 1. TestDevelopper checks UserID == 1.

An edge case is calling asiv or WMReadIni before any engine has started. Quit has to tolerate a null process, and ToMSStr has to tolerate empty strings. That still needs a look. A test should start the configured engine on a loaded game. It should wait until a line is shown and check that its first move is legal and that the comment time gets set. Then it should step to the next move and check that the analysis follows the new position.